The statistical data years in the V9 Firmenbuch serializer, and in the V8 one too, turn revenue (Umsatzerloese) and employee count (Mitarbeiteranzahl) into text using the current thread culture. On a German-culture machine this produces a comma decimal separator, which makes the generated document culture-dependent. The values should always be written with a dot, whatever the server's culture.

Right now, for each statistical data year, the V9 serializer rounds Umsatzerloese and Mitarbeiteranzahl to two decimals with Math.Round. It then calls the parameterless ToString, which formats with the current culture. The existing comment even says so: it only promises "1234.57" under an invariant culture. On a machine running a culture such as de-AT, the same value becomes "1234,57". The output is meant to be a fixed machine format, so a culture-driven separator is a latent bug that shows up only on certain deployments. I could change the thread culture around serialization, but that is broad and fragile. Passing CultureInfo.InvariantCulture to each of these ToString calls is local and explicit, so that is the fix, and I'll update the comment to match.

The V8 serializer has the identical pattern for both fields, so it needs the same fix and a System.Globalization import in each file. A test should set the current culture to one with a comma separator, serialize 1234.567, and assert "1234.57". It should also cover a whole number, to pin down that the rounding and formatting are otherwise unchanged.